In Synchronize, the local flag that forces a full-surface rewrite is named `texture`. That name says nothing about what it decides: whether the whole surface gets rewritten instead of only the dirty rectangle. Rename it so the method reads clearly, with no change in behavior.

Synchronize starts the flag as true when the plane's view is not showing p.Surface, since a buffer that is off screen may be stale everywhere. It also sets the flag when RasterPixels.Copy cannot produce an incremental update and the code falls back to CopyPixels into p.Original. When the flag is set, the dirty rectangle is widened to the full width by height before WritePixels. So the boolean only means "rewrite everything". The name `texture` suggests it is related to CpuTexture or holds a texture, which misleads the reader. I'll call it `rewriteAll`, which matches the comments next to both places that set it.

This is purely a rename of a local variable. It has no other uses outside the method, and no callers or other files need to change. The logic, conditions and order stay the same, so existing behavior and any tests of it should be unaffected. No new test is needed beyond checking that it still builds.